Every cache assistant in the data services, such as the one for CBO, implements IXmlCacheAssistant by hand. Each one parses the XML string, casts the untyped object to its record type, and returns OuterXml. That boilerplate is copied into each class, and a wrong cast only fails at runtime. The assistants should deal only with reading and writing their own attributes against a typed record. The cache should see exactly the same behaviour.

Right now CBOCacheAssistant's FromXml builds an XmlDocument from the string, takes DocumentElement, and reads codigo and descricao into a new CBO. ToXml does the same parsing, casts objectData to CBO, and sets codigo and descricao. It sets instrutor only when Tipo is TipoCBO.Instrutor and removes it otherwise, then returns node.OuterXml. EhInclusao always returns false, because the key is the official occupation code. SetId writes the id into Codigo as a string. The parse, cast and OuterXml steps are the same in FormasAcesso, Afastamento and PeriodoMovimentacaoBloqueio too.

I'm moving those steps into a generic abstract base on RadarBaseDataService. It still implements IXmlCacheAssistant, so the cache stays untouched. Each assistant then overrides typed Le, Grava, EhInclusao and SetId. The other option is a static helper that each assistant calls, but that would keep the object casts and the four interface signatures in every class. The base class removes them. In CBO the attribute logic stays exactly as it is, including removing instrutor for non-instructors. Grava no longer returns a string, because the base returns node.OuterXml itself. A test should round-trip a CBO with and without the Instrutor type. It should check that instrutor is removed when it is already present, and that EhInclusao is false and SetId sets Codigo. The remaining assistants in other data services probably need the same conversion.